This is a small cleanup in the PaytmPayments IPC helper code. The check in GetHandler() that probes whether another instance is listening writes the remote object's string to TextWriter.Null, which looks pointless and invites someone to delete it. The probe should make its purpose plain and do nothing beyond the remote call. The catch blocks in Register(), GetHandler() and HandleUri() also call ToString() on a value that is already a string. Behaviour must stay exactly the same.

In GetHandler() the code logs that it is connecting to the IPC channel, then runs TextWriter.Null.WriteLine(handler.ToString()). The only point of that line is the ToString() call on the handler. That call goes over the channel to the remote Method Invoker, and it throws when no instance is running. The exception then drops into the catch block, which logs the error. Writing the result to a null writer adds nothing, and it hides why the line is there. A reader could easily treat it as dead code and remove it, which would break the check.

I'll call handler.ToString() as a plain statement and add a comment saying the call reaches the remote object and fails when nobody is listening. I'm keeping ToString() rather than switching to some other member. It is already the probe the code relies on, and it needs no extra knowledge of the remote type. A call to a member such as GetType() might be answered on the local proxy without ever reaching the remote side, so it could be a worse choice. The compiler may warn that the return value is unused, but it shouldn't drop the call, because it can't prove the call has no side effects.

In each catch block, errorMsg is built by string concatenation, so calling .ToString() on it is redundant. I'll drop that call in all three places; the log text stays identical. A test should still confirm that GetHandler() takes its exception path when no instance is registered, which shows the probe still runs.